The screens disagree on how they ask the Card helper to draw an emphasised card. Some pass `accent: true`. Others pass `selected:`, a bare `false` followed by `highlighted:`, or a positional `false` followed by `highlight:`. Because of this, it is unclear which name means what, and callers drift further apart over time. All call sites should use one name, `highlight`, for the single emphasis flag. Emphasised cards should look exactly as they do today.

In this scene file, three cards are emphasised through `accent:`. One is the "A coworker needs cover" row, which is always highlighted. The other two are the work-permit card and the W-4 card, which are highlighted only while `save.Jobs.WorkPermit` or `save.Finance.W4.Filed` is still false. Other screens name the same idea `selected`, `highlighted` or `highlight`, and some pass a leading positional `false` first. This suggests the helper's parameter list grew by adding a new name instead of settling on one. I am settling on `highlight` as a single named boolean. Keeping `accent` as an alias would leave the ambiguity in place. Keeping the positional `false` would tie callers to parameter order.

In this file the change is only a rename at the three call sites. The conditions passed stay the same, so the cover row stays always highlighted and the permit and W-4 cards are highlighted only while unfinished. I still need to check the Card helper's signature to confirm it takes `highlight`, and to confirm that no other parameter quietly received the old positional `false`. Any remaining caller that uses `accent`, `selected` or `highlighted` has to move too, or the build breaks. A compile across the whole project catches those. A test, or a quick visual check, should pin down that the permit and W-4 cards lose their emphasis once filed, and that the cover card keeps it.